The event screen takes its EP doubler icons from two dedicated event-config fields, XPDoublerIconGrey and XPDoublerIcon, so they can drift from the icons the item system uses for the same doubler. The active and inactive states should show that item's own configured artwork.

Right now the inactive EPDoubler image gets config.EventConfig.XPDoublerIconGrey and the active one gets config.EventConfig.XPDoublerIcon. Those sprites live apart from the item definitions. A few lines further down, the token is already handled by looking up an ItemConfig through ItemManager.Instance.GetConfigByType. The event config also carries an EPDoubler item type, so I can resolve the doubler through ItemManager the same way. The grey state takes GreyImage and the active state takes SmallImage. The art then has one source of truth, and other screens in this round already use ItemManager lookups.

The existing null checks on each Image component stay as they are. GetConfigByType presumably returns a config for any valid EPDoubler type. If the type is unset or unknown, the lookup could fail, which the old direct sprite fields never risked, so the event configs need a look. The XPDoubler icon fields may become unused and could be removed later once nothing else reads them. A test should check that both doubler images match the item config's GreyImage and SmallImage.